While a sequence runs, the progress fill bar does not show reliably. Under Mono the bar stays blank, and a new run may not redraw it. The bar should always show how far the run has got, and the tests should check what it actually draws.

The fill-bar code builds the PictureBox image as a Format24bppRgb bitmap, and Mono does not show a 24-bit bitmap in a PictureBox. Switching to Format32bppRgb is the smallest fix; the drawing code itself can stay as it is. When a run starts, Form1 sets up the program counter and ProgramStatus. It probably skips redrawing while the counter matches the last one shown, so a new run could leave a stale bar. Setting ShownProgramCounter to -1 at run start should force the first redraw.

RunnerTests only asserts that pbox_Progress.Image is not Nothing, which passes even when the bar is empty or wrong. I'll sample the bitmap at the point where the run is held: slot 5 is 1, slot 6 is still 0, and the test comment describes this as line 2 of 5. On row 1, the pixel at 35% of the width should be Orange and the one at 45% should be Cornsilk, both compared with ToArgb. These points sit on either side of the fill edge without landing on it. I still need to check that GetPixel on a 32bppRgb bitmap reports the same alpha as Color.ToArgb. The old not-null assertion becomes redundant and can go.